Several in-game windows (dev panel, bag, forge, inventory and one more) publish their registration key under an unclear field name, `fd0000`. Other windows, such as the in-game menu and keypad, expose theirs as `ID`. Callers and tests should use one readable name for every window key, so that opening, closing and checking windows reads the same everywhere.

Today `GUIWindowDevPanel` holds its window key in a public static string `fd0000`, set to `typeof(GUIWindowDevPanel).Name`, and passes it to the `GUIWindow` base constructor. `GameManager` registers the window under that field. `GUIWindowInGameMenu` positions, opens and closes the panel through it, and the window tests query it. `GUIWindowBag`, `GUIWindowForge`, `GUIWindowInventory` and `cl00ca` use the same pattern. Meanwhile `GUIWindowInGameMenu` and `GUIWindowKeypad` already use `ID`, so the naming is inconsistent and the odd name tells a reader nothing.

I will rename the field to `ID` and keep its value unchanged. The string is still the type name, so window lookups keep matching. I prefer this to adding a second alias, which would leave two names for one key. Every reference has to move at the same time or the build breaks. That covers `GameManager` registration and the forge opening, `GUIWindowInventory`'s fallback to `GUIWindowBag`, the in-game menu, and the tests. Other files referencing `fd0000` still need a search. The existing window tests should keep passing with the new name, though that does not pin down that the keys are unchanged, since the tests read every key through the same field.